When the "add a project" prompt opens the Add New Project dialog and the user closes that dialog without saving, the program should end exactly as it does when the user closes the prompt itself, without an error escaping from the main window while the home screen is still loading.

Today frmAddProject handles this case itself. Its FormClosed handler calls Application.Exit when DialogResult is not OK and IsCameFromAskToAddProjectForm is set. Meanwhile the prompt, which only hid itself, still sits in its modal ShowDialog call and calls CloseThisForm only after an OK. So a cancel exits from inside the child dialog and skips the prompt's own close path. The two exit routes can drift apart. I'd rather have one owner: the prompt should always call CloseThisForm after the dialog returns, setting isFormClosedByCode only on OK, so that a cancel goes down the same path as the user closing the prompt. Then the FormClosed handler and its hookup in the designer file go away. I keep the property and reword its summary to describe the intended outcome.

The prompt is probably shown while frmHome loads from ShowChild in frmMDIParent_Shown. Exiting at that point disposes windows, so ShowChild can throw ObjectDisposedException. I'll catch that exception there and ignore it, since the program is ending anyway. I still need to check that CloseThisForm, when not closed by code, really ends the program. A test should cover two cases. Cancelling the dialog from the prompt should end the program with no exception. Saving a project should close the prompt by code and continue into frmHome.